When articles are imported from a catalogue, we need to know how many positions a given article property takes up in our article number. The article-number handler has no knowledge of how the number is built per business area, so it cannot answer that. Callers should be able to ask how wide a property is, and get 0 when the property is not part of the number.

Today ArtikelnummerVerwalter only knows the IAgruService and assigns numbers through SetzeArtikelnummerIn, using the fixed _NummernJeLieferant block. It has no idea of the number's layout, which lives in the arau table as one row per property with arau_eigenschaft, arau_pos and arau_laenge. I give the handler a list of Arau rows and add ErmittleEigenschaftsbreiteFuer to both the class and IArtikelnummerVerwalter. It filters rows whose arau_eigenschaft matches the enum's ToString() and sums arau_laenge as int. Matching on the enum name fits the convention where the catalogue type is just the property name. Summing rather than taking the first row means a property listed twice still reports its full width. A property with no rows yields 0 through an empty Sum.

I pass the layout in through a new constructor taking an ObservableCollection<Arau>, which chains to the default AgruImplementation, and treat null as empty. Loading inside the handler would tie it to the database and the business-area key. The existing constructors start with an empty list, so current callers keep working and always get 0. Callers that know the business area still need to load arau, probably through the new ArauService, and pass it in. A test should cover a summed width, an unknown property returning 0, and the null collection.